The plot canvas interface exposes its two-point drawing call as `DrawMarker(color, x, y, width, height)`. Every implementation and every shape uses it to draw a straight segment between two points. The name and parameter names say "marker with a size", which misleads anyone reading a shape's `RenderPlot` and anyone writing a new canvas. I'd like the method renamed to `DrawLine`, with endpoint parameters (`x1, y1, x2, y2`). Both the `ColorValue` and `Pen` forms should change, and all shapes should be updated. What appears on screen must stay exactly the same.

Every `RenderPlot` in this file draws its outline through `canvas.DrawMarker`, passing two projected points. The axes triad, the segment, the polygon, the circle contour with its radial lines or ticks, the grid surface and the box all work this way. The projection takes component 0 and component 2, so each call really means "from (x1, z1) to (x2, z2)". The implementations already treat it that way. One sets a dashed line style and color, draws, and flushes each primitive on its own. The other maps both points through its x and y transforms and calls `graphics.DrawLine`. Only the interface is out of step: it names the last four parameters `x, y, width, height`.

That mismatch is the whole problem. Someone adding a canvas who trusts the interface would draw a sized marker at (x, y), and every wireframe would break without any error. Someone reading a shape sees `DrawMarker(brush, Corners[0][0], Corners[0][2], Corners[1][0], Corners[1][2])` and has to work out that it is an edge. The fix is to name the operation for what it does.

I considered keeping `DrawMarker` and adding a `DrawLine` that forwards to it. That would avoid touching callers, but the misleading signature would stay on the interface for implementers to copy. I also considered making the implementations honor the marker-with-size meaning, but that contradicts every caller. So the plan is a plain rename with endpoint parameter names. It covers both overloads on `IPlotCanvas` and both implementations. In the implementation where the `Pen` overload forwards to the `ColorValue` one, the inner call changes too. In the other, the `ColorValue` overload wraps a `Pen` in a `using` block and forwards, and that forwarding changes as well. The bodies stay as they are, so the dash style, per-call flush and transform mapping are unchanged.

In this file every call site switches to the new name with identical arguments. That includes the red, green and blue axes, and the polygon's wrap-around edge using `(count + d - 1) % count`. It includes the contour's open chain plus the closing edge drawn only when `!IsArc`, and the `Filled` versus tick branches for markers. The grid's row and column passes change, as do the box's four top, four bottom and four side edges. I must not touch the indices or the conditions. For example, the column pass still joins row 0 to row `rows - 1` through `(rows + j - 1) % rows`.

Overload resolution needs a moment's care. Some shapes pass a `ColorValue` (`brush`, or a new `ColorValue(Color.Red)`) and the polygon passes a `Pen`. Both overloads keep the same parameter types, so each call binds the same way it did before. Outside this file, any other `IPlotCanvas` implementer or direct caller of `DrawMarker` will stop compiling until renamed. I still need to search the project for those, including test doubles. `DrawEllipse` and `DrawRectangle` keep their size-style parameters and are not part of this.

For tests, a recording fake canvas that captures each `DrawLine` call with its endpoints is the most useful check. It should confirm that the box issues twelve segments along its edges, and that a closed contour gets one more segment than an arc. It should show the polygon's first segment joining the first and last points, and that all coordinates come from components 0 and 2. A compile-level check that the `ColorValue` and `Pen` overloads both exist on the interface guards the rename itself.